The main view model types its selected archive as a bare object, even though everything that reads it expects an ArchMap. Views and other code binding to it get no type information and have to cast it themselves. The selected archive should be exposed with its real type.

Right now SelectedArchive is declared as object. The private SelectedArchMap property casts it with "as ArchMap", and OpenServerArchive(object archive) assigns the argument straight into it. So nothing stops a non-ArchMap value from being stored. If one is, the selection reads as null through SelectedArchMap while SelectedArchive stays non-null. Callers outside the view model also see only object. I want to make the property ArchMap so the type is stated once, at the source.

OpenServerArchive probably still takes object because it is a command parameter coming from the UI, so I'll keep that signature. The "as ArchMap" cast moves into the assignment, which means a wrong type now clears the selection instead of storing junk. SelectedArchMap then just returns SelectedArchive. I could fold it away, but keeping it avoids touching its callers. Bindings and views that set SelectedArchive directly still need a look, to confirm they pass ArchMap values. A test should check that OpenServerArchive with an ArchMap selects it, and that a non-ArchMap argument leaves SelectedArchive null.